In the scrape end-to-end test, the wait for the scrape to finish looks up the status textbox and the load-saved button by name on every poll. Each control should be resolved once before the scrape starts, so the polling condition only reads state and any control lookup failure shows up at setup.

The test starts a local proxy, opens Form1, and clicks cmdScrape. It then waits for txtCurPage to read "Database updated" and for cmdLoadSaved to be disabled. The WaitFor lambda calls Find<TextBox> and Find<Button> inside the predicate, so both controls are searched for again on every poll. That is wasted work. Worse, if Find throws for a missing or misnamed control, the failure happens inside the wait loop, where it may be swallowed, retried, or reported as a timeout instead of a clear lookup error, depending on how WaitFor handles exceptions. I still need to check that.

I will resolve both controls into locals, txtCurPage and cmdLoadSaved, right after Open() and before PerformClick. The predicate then only reads Text and Enabled. This assumes the form keeps the same control instances for its lifetime, which is probably true for designer-created controls. The assertions and the exact wait condition stay the same. No other file needs to change.